The complaint form tests walk through the UI flows but never check the data the form loads or holds. A test should confirm that the product group list starts with an "All" entry and that the segment list has exactly the two illumination segments. It should also confirm that the picked warranty photo ends up as the form's warranty image. Without these checks, regressions in the form's loaded data or bound image could slip through unnoticed.

The happy-path test fills in consumer details, taps Next, checks the button text, and then picks the warranty status and years and attaches photos. It never looks at what the form has loaded or stored. I want two checks in that test. After Next, the first entry in Form.ProductGroups should have strprdgrpnm equal to "All". After the photos are attached, Form.WarrantyImageSource should equal CrossMedia.Current.PhotoToPick, so the picked photo is really bound to the warranty image. Both checks go inline at those points because that is where the state should exist.

In ConsumerDetailsMustBeCompleteBeforeProductDetails, right after OpenForm, I check that the strdvsnnm of Form.Segments is exactly "Illumination - Supply" then "Illumination - Projects". That pins both the order and the count. The Select call probably needs System.Linq imported, which still needs a look. The equality on the image source assumes the form keeps the same object it was given, so that comparison is worth confirming.